The test harness's command language handles only a single finger. "touch X Y" always puts down one touch, and "untouch" lifts everything. Because of this, tests of pinch-zoom, two-finger rotation or the roll dial have to call Host.Touch directly with a finger index, mixed in with their scripted commands. I want "touch" to take an optional finger number and "untouch" to take an optional finger to lift, so that multi-touch gestures can be scripted entirely as commands. The usage text should document both.

Right now the "touch" case in the command dispatcher requires exactly two numeric arguments, checked through Args, and calls Host.Touch(x, y). "untouch" ignores any arguments, calls Host.Untouch() and releases every held MonoBehaviour. Host.Touch already accepts a finger index, since some tests call Host.Touch(x, y, 1). The command layer just never passes one through, and that is why those tests fall back to calling Host directly.

I'll add a small helper, Finger, that reads an optional finger number at a given index. It defaults to 0 when the argument is missing and parses with NumberStyles.None and the invariant culture, so negative or signed values are rejected. Args can't express "2 or 3", so "touch" checks the count itself and returns "usage: touch X Y [FINGER]". For "untouch", more than one argument or a bad finger returns "usage: untouch [FINGER]". With no argument I pass -1 to Host.Untouch, which probably means all fingers, but Host.Untouch needs a look to confirm it accepts a finger and treats -1 that way. The held behaviours are still released on any untouch. Whether that is right for a single-finger lift is worth checking. The usage constant gets the new forms.

The tests should replace their direct Host.Touch calls with commands like "touch 200 300 1". The pinch test should check the field of view after the second finger moves. The dial test should check the angle between finger 0 and finger 1. Parse failures such as "touch 1 2 x" should return the bad-position text, and "untouch a b" the usage text.